A schematic row can't be partly or fully cleared. Callers need two options. One removes only the row's base symbols and keeps its other symbols. The other deletes every symbol along with the row instance. In both cases the cached symbol lookup must not go stale afterwards.

The row class already gathers its symbols through symbolElements and symbolElementIds. It keeps a static sm_symbolElementCache keyed by the instance id value, and the constructor area resets it. There is also an isBaseSymbol test. What is missing is any operation that deletes these symbols from the document. Without one, callers have to rebuild the list themselves and easily leave stale ids in the cache. I add two methods. clearBaseSymbol filters symbolElements through isBaseSymbol and deletes only when the list is non-empty. clearAll takes symbolElementIds, adds the row instance's own id, and deletes everything in one Document.Delete call.

Both methods drop this row's entry from sm_symbolElementCache rather than resetting the whole dictionary, so other rows keep their cached lists. clearAll drops the entry before deleting, because the instance is gone afterwards. I add the instance id to the list returned by symbolElementIds, so I still need to check that this property hands back a fresh list and not the cached one. Otherwise the cached list would be mutated. Deletion needs an open transaction, and that stays the caller's job.

A test should confirm three things. clearBaseSymbol leaves the non-base symbols in place. Looking up symbols again after a clear re-queries the document and does not use the old cache. clearAll removes the row element.